In the two dynamic-draw handlers that preview path elevations, the current-elevation label is first stored in a throwaway local named `ss` and only then passed to the draw call. The name says nothing and the extra step adds clutter. Tidy this up without changing what gets drawn.

Both handlers work the same way. One is the start-elevation preview and the other is `SelectEndElevation_DynamicDraw`. Each formats `e.CurrentPoint.Z` with "0.##" into a local `ss`, then passes `ss` to `e.Display.DrawDot` at a point on the centreline. In the first handler that point is `path_centreline_flat.PointAtStart`. In the second it is `path_centreline_graded.PointAtEnd`. The local is used once and its name is opaque, so it adds noise to methods that are already long drawing routines.

I'll put the formatting expression straight into each `DrawDot` call. A better-named local would also work, but a one-off formatted value reads clearly enough inline, and the neighbouring `DrawDot` calls already pass their strings directly, such as `grade.GradeString`. The format string, the dot position and the draw order stay exactly as they are, so the preview looks the same. Nothing outside these two methods uses `ss`, since it is local to each. A test isn't really useful here. A quick visual check that the dots still show the cursor elevation rounded to two decimals is enough.